The status-location detail business object cannot load a single record by its key the way the other master-data classes are meant to. Given a status code and a transaction code, it should fetch that row, fill its fields, and report clearly whether nothing matched or an error occurred. Screens editing one record depend on this.

This class keeps its key in _kdStatus and _kdTrans, plus _nmTrans, but it has no SelectOne override. Callers therefore probably get only the base behaviour and cannot load one status/transaction pair into the object. The sibling classes (Lokasi, MarkUpDT, markupHD, Kelas, MarkUpKelas, SMF) are getting the same override. So I follow their pattern: call ExecuteTable with "spfm_StatusLokasiDt_SelectOne", pass @skdStatus and @skdTrans as Char(5) from the current fields, and copy kdStatus, kdTrans and nmTrans from the first row. I use ExecuteTable rather than repeating the hand-built SqlCommand/SqlDataAdapter code the older methods here use. That keeps error publishing in one place and is consistent with the other classes.

Each column is checked with IsDBNull so a null nmTrans leaves the field alone. Three results stay distinct: Nothing when an error was published, an empty table when no row matches, and a filled table when a row is found. On a miss the fields are left untouched. I still need to confirm that the stored procedure exists with those parameter names and columns. A test should cover a hit, a miss, and a null nmTrans.